Several places in the transfer and stock code carry casts that change nothing. When summing existing quantities for a batch, for example, the absolute value is cast to decimal. These casts clutter the code and suggest conversions that don't happen. They should go, with behaviour left exactly the same.

In both loops over saextdet, nExisting builds up Math.Abs(this.saextdet.QUANTITY) wrapped in a (decimal) cast. The first loop matches on BATCH and LOCATION. The second matches on TYPE "D" and BATCH. The cast only does nothing if QUANTITY is already decimal, so Math.Abs resolves to its decimal overload. I still need to check QUANTITY's declared type before dropping the cast. If it were double or float, removing the cast would stop the code compiling instead of being a no-op. If the compiler accepts the change, the sum is the same.

The same cleanup runs through the related import code. That covers casts to DataRow on Rows[i], (int) on Rows.Count, and string or decimal casts when filling a DataRow. I'm only removing casts, not reworking the loops, so the filters and the Find(ref FOUND, GT, 3) stepping stay as they are. A regression test should check that nExisting gives the same totals for negative and positive quantities under both filters.